The launcher update tests need fixing. The feed builder's interpolated raw string literal does not compile: the package object and release array close with a run of braces right after the size value, which the current delimiter count cannot accept. The tests also read the staging location from a static on the update service, which ties them to an internal detail. I want the tests to build and to state the expected staging folder directly, so they still check that packages are staged in the temp directory, and that failed downloads leave nothing there, if that member changes.

The `Feed` helper builds the release feed JSON with a `$$` raw string. The sha is written as `{{sha}}`. The size is written as `{{package.Length}}` followed at once by the closing braces of the package object and the release. With two dollar signs, the `}}` that ends the interpolation runs straight into more literal `}` characters, and a literal run that long is not allowed. So the literal does not compile as written. The fix is to move to `$$$`. Then each hole uses triple braces, and the trailing run of two literal braces is shorter than the delimiter, so it stays plain JSON text. The JSON the test produces, and the signature made over it with `UpdateSigning.Sign`, stay the same.

The staging checks call `LauncherUpdateService.StagingFolder` in three places: the single staged zip after a good download, the `Updater.exe.args` file the fake setup script writes, and the empty result after a failed download. I would rather the test say where packages should land than ask the service. The location is part of the contract with the setup program, because the args line passes the staged path to `/apply`. I'll add a private static `Staging` field set to `GalteNoUpdate` under `Path.GetTempPath()`, with a short doc comment, and use it in all three places. I still need to check that this path matches what the service actually uses. Otherwise the single-file assertion will fail, not compile-fail.

Elsewhere, the service is registered in `AppServicesModule` with a named HTTP client keyed on `LauncherUpdateService.ClientName`. `AppHost.StartAsync` can now take extra configuration settings, which these tests may use later. Neither affects these tests as written.

What the tests pin down stays the same. A successful download reaches `Ready`, reports the full package size, and is not marked as a delta. Exactly one file named `GalteNo-999.1.0.zip` is staged. `StartInstall` passes `/apply`, `/target` and `/wait` with the process id. A failed download stages nothing, and `StartInstall` then returns an error. Because the staging folder is a shared temp path, a leftover zip from an earlier run could break the single-file check. I may want to clear it first.